The road-report endpoints in ValuesController have no tests. They are hard to reach because the controller has a connection string written into it, and its actions are not routed by name. We want end-to-end coverage against a local database, including a check on what registering a route actually stores.

The test fixture starts the site through 001_WebService/start.sh, running from the folder it finds by walking up to TORSATRA.sln. It keeps that folder only in a local variable, so tests can reach the running site over HTTP but can't find the files it writes. That matters for registerRoute: it only answers "Row Added", so the only way to be sure the route was stored is to read the database file directly, probably at 001_WebService/.run/RoadioDB.db under the root. Rebuilding that path from AppContext.BaseDirectory in each test would repeat the walk up the tree. So I'll expose the found root as a read-only Root property and set it right after the loop, before the process starts.

Other pieces need to change alongside this. The controller has to read the RoadioDB connection string from configuration. It also needs an api/{language_id}/values/{action} route ahead of DefaultApi, because the actions are told apart by name. The tests should pin down a few things: a user can register and then read their info back, and a second registration with the same contact gets the duplicate message. A saved report should appear in the user's reports and in the past-hour list. A registered route should store its Des_longitude.